The using block of this window in Sytanex.TORTEDOR.Desktop.Windows has grown messy. It imports Sytanex.TORTEDOR.Services.Config twice and pulls in namespaces the file probably no longer needs. That adds compiler warnings and makes it harder to see what the window depends on. I want a clean, minimal import list with no change in behaviour.

The header imports Sytanex.TORTEDOR.Services.Config twice, which the compiler flags as a duplicate using directive. It also imports Sytanex.TORTEDOR.EventManagers.Classes even though an alias already maps EventManager to the class in that namespace. The alias is what settles the clash with System.Windows.EventManager, so I keep it and drop the namespace import. EventManagers.Interfaces, EventsArgs.Events and System.Windows.Controls look unused here, and System.Windows.Controls.Primitives stays.

This is a compile-time tidy with no runtime effect, but each removal needs checking against the rest of the file. If the code-behind names plain controls such as Button or TextBox, dropping System.Windows.Controls breaks the build. The new args types in EventsArgs.Events, such as ShorcutKeysEventArgs and NotePopupWindowEventArg, only matter if this window subscribes to or raises those events. If it does, that import has to stay. The check is a clean build with no duplicate-using warning and no missing-type errors.